The in-level screens have no tests yet: the wind-power buy popup, the coin purchase screen, the caught screen and the demolition round. New tests for them should set up rooms and sling shots the same way the existing room tests already do, so the setup stays in one place and the rooms behave alike.

In the room test class, Room builds a game for a scene after resetting the DrawLine counters from stagesDone. Down computes the press in the sling area that sends a shot through a given point. Both are private statics. A new screen test class needs the same room start, and it needs to fire a shot in the demolition round. Copying the helpers would let the two setups drift apart, and the counter reset in Room is easy to get subtly wrong.

So I'll make Room and Down internal. The new class can wrap Room with its own presets for wind power and score. The signatures and bodies stay the same, so the existing room tests don't change. The social tests' service, Ids, Facebook and Start get the same treatment. LeaderboardGroups now returns its creator so callers can use it. The new tests should check that a room from RoomTests.Room, with stagesDone 3, behaves as the demolition round expects.